Several number-list editing behaviours are off. Clicking a cell to edit it shows the editor, but typing does not go into it. Reopening the Custom Fields panel makes a field start filling at a row other than the first. After the list is cleared, custom field values land in the wrong column. Values should go where the user expects.

In the cell-edit path, textBox3 gets Focus() while it is still hidden, and a hidden control cannot take focus. So the editor appears but keystrokes go elsewhere. Making it visible first and then focusing it fixes this. When the field list is rebuilt, vars seeds each field with its column index i. That value is probably used as the next row to fill, so after the panel reopens, a field starts i rows down. Every field should start again at row 0.

The clear path empties cmbFieldName but does not re-add the "Select Column" entry that comes before the fields. Field positions in the combo probably map to list columns, so without that entry every field is off by one column. Tests should click a cell on a shown form and check that the editor is focused with the cell text. They should also check that a reopened panel fills from the first row, and that after clearing, a value lands in its own column.